The updater's built-in release address is described as impossible to override, but the environment variable replaces it with any value. A non-address value even breaks startup. I want only an address on this machine to replace it. Test feeds keep working, and anything else quietly falls back to the built-in address.

Right now `OfficialAddress` passes whatever SELVEFEN_UPDATE_ADDRESS holds straight to the `Uri` constructor. A remote URL silently becomes the official address. A value that does not parse throws inside a static initializer, which takes down the whole type. The variable exists so the tests can point the push at a local feed, so I want to keep it, but narrowed. Parsing it with `Uri.TryCreate` as absolute and accepting it only when `IsLoopback` holds gives exactly that, with no exception path. A bare path like /tmp/release.json can parse as a file URI, and a host-less file URI probably counts as loopback, so I also reject `IsFile`. Otherwise the built-in address is used, and I update its doc comment to say so.

The existing push test sets the feed address, which is probably local, so it should still pass. Because the address is read once per AppDomain, I'll move the set-variable, run-in-a-fresh-domain and restore logic into a shared test helper. A new test then pins that a non-URL, a remote https URL and a plain path all leave the built-in address in place.